Manual syncs triggered from the app currently skip the email signature, because every call to the repository's sync passes a flag telling it to ignore the signature. Users expect a manual sync to behave like a normal sync, bringing the email signature along with everything else.

There are three call sites in this file, and each calls repository.TrySync(ignoreEmailSignature: true). Two are in the go-online/sync handler, one per branch. If ConnectivityManager reports OffLine, the handler calls ManuallyGoOnline first. Otherwise it syncs, then sends the user to the backstage when the state is NotAuthenticated. The third call is inside a delegate, and it only runs when repository is not null. Because all three pass the flag, the signature is always left out. Dropping the argument lets TrySync use its default, which probably includes the signature. I'll check that against TrySync's signature in the other files.

I could pass ignoreEmailSignature: false explicitly. But if the parameter is being removed or its default reversed elsewhere, the plain call is cleaner and matches both cases. I'll search for remaining callers of the flag. A test should confirm that each manual-sync path, whether offline, online or not authenticated, syncs the signature.